When a new quote is started, the filter box still holds the text from the previous quote, so the new item list comes up already filtered. The quote's saved attachment should be built as a single PDF from the attached documents, so it opens as one readable file.

In the reset block, a fresh Service1QuotesOBJClient and an empty details list are created and CalculateTotals is called, but filterText keeps whatever the user last typed. The next quote therefore opens with a stale filter, and items can look missing. Setting filterText.Text to an empty string alongside the other resets fixes this. It has to happen before any list refresh that reads the filter, and it should not clear anything the user is meant to keep between quotes. Setting the text may fire a text-changed handler; that is probably fine since the list is being reset anyway, but it is worth checking.

For the attachment, the quote object currently gets its Attachment from CombinedAttachments over the viewModelatt docs. I want it to come from Pdf over the same list, so the stored attachment is one PDF. I need to make sure Pdf exists with a matching signature and return type, returns null or empty for an empty list, and handles documents that are already PDFs or images. A test should cover two things: starting a new quote leaves the filter empty, and saving with several attachments stores one valid PDF, while saving with none still succeeds.